The per-reading row in the book reading report doesn't work as a comparison view. Cells come from re-tokenising the transcript and running it through pronunciation-category rules. A reviewer's mark override doesn't reliably show, and the playback highlight dies as soon as the marks are computed. Every playback tick also wipes the markers and regroups everything. The row should show the reference text unit by unit, marking what was missed or said wrongly, with any reviewer overrides reflected. Units should be grouped by transcript segment, and the group being heard should highlight while the recording plays.

Today the row is built by walking the transcript segments through LineAudioMapper.Tokenize, threading a character offset by ref. Each cell is then classified as Grapheme, Conjunct, SuspectConjunct or Neutral through a long condition. That condition mixes score-unit lookups, run counts, a special case for text containing "fav" and conjunct-risk checks. RebuildAlignmentCellTypes resets every cell and retypes it from the groups cached by RebuildCellGroups. At the end it calls DetachKaraoke, clears Alignments and regroups against the now-empty list. So once marks are final, nothing is left for UpdateKaraoke to match frames against. UpdateKaraoke makes it worse: on every Playback property change it clears CharacterCells and blanks the marker text on every highlightable cell, and while a frame is active it rebuilds the groups from scratch.

The root problem is that the row derives its cells from transcript tokens rather than from the comparison it is given. The display alignment already holds, per unit, what was expected and what was said. It also carries the reviewer's overrides. The timing alignment holds the said units in recording order. I want one cell per display unit, keyed by index. The cell's state comes straight from the unit's kind: Substituted reads as forgotten, Missed as skipped, everything else as pending. RebuildAlignmentCellTypes then shrinks to re-reading the kind at each cell's index, so an override only has to change the display list and call it again. Alignments is filled from timing and never cleared out from under karaoke.

For grouping, I assign units to transcript segments by counting what each segment said. For zh, ja and ko this is letters and digits. For other languages it is whitespace-separated words. I walk the units and decrement the count only on units with a non-null Said, so missed units fall into the same group as the next said unit. The last segment takes every remaining unit. Any units left after all segments go into a trailing group with segment index -1 and zero times. A segment whose count is zero produces no group unless it is the last one. With no segments at all, everything lands in that trailing group. Each group keeps its segment's Start and End, so karaoke becomes a time lookup. A group is active when it has audio and Start ≤ position < End, with the end exclusive. I compute the groups once at build time and cache them instead of recomputing on every playback change. I hook Playback.PropertyChanged only once, guarded by a flag, and only if Playback exists when the row is built.

I could keep the tokenizer and just stop clearing Alignments. But the tokenizer's character offsets don't line up with an alignment whose units are words or characters. The category rules answer a pronunciation question this view no longer asks. I'd rather remove them than patch around them.

The visibility flags follow from this. ShowSeparate means only the Separate highlight mode, no longer Recordings. ShowCharacters means inline layout on a character-script transcript. The reference block shows alongside the separate view whenever reference text exists. ReferenceTextBlock comes from the row's own ReferenceText instead of the layout. RebuildCellGroups builds one group item per cached group and attaches its cells to it. The inline list mirrors all groups, the separate list keeps only groups containing a non-Match unit, and CharacterCells keeps cells with expected text. The cell view model needs a constructor taking the unit and the script flag, plus Index, Unit, State and Group. UnitGroup needs first/last unit, segment index, times and HasAudio. The group item type and Playback.PositionSeconds also need to exist. Those other pieces, and anything still calling the old cell properties, still need a look. I'll also give the non-nullable string fields empty defaults.

Tests should pin down a few things. The grouping needs English and CJK cases, including missed units joining the following said unit and leftovers going to the last segment or the trailing group. Changing a display unit's kind must flip the cell's state without rebuilding. Karaoke must mark exactly the group whose time span contains the position, with the end boundary exclusive. The separate view must list only groups that carry a mark.